The network handlers in the ThreeWorld PvP code, and in the other game network classes, are full of casts that wrap every message lookup: `getValue("msg") as ErlType`, `((ErlType)msg.getValue("msg"))`, and similar. These make simple reply checks hard to read. They also hide the real type of each value, and they will go stale whenever the message accessor's signature changes. The lookups should read plainly, with the typed accessor used directly. Handler behaviour must stay exactly the same: "ok" checks, error-string tips, array parsing and frame-sync decoding.

Every reply handler in ThreeWorldNet follows one pattern. It pulls a value out of an ErlKVMessage with getValue, casts it to ErlType with either `as ErlType` or a C-style cast, and then calls getValueString or tests it with `is ErlString` / `is ErlArray`. The sites include OnReceiveFrameSync reading "frame", the rank-list callback, LoginPvPServerCallBack, GetRunInfoCallBack, the enemy-ready checks and the role-selection push NetSendRoleMessage. Each one carries this extra layer even though the first thing it does is treat the value as an ErlType.

I'm planning for getValue to hand back an ErlType directly. The other network classes are being written the same way, with forms like `ErlType data = m.getValue("msg");`, which only compile if the accessor already yields ErlType. So the casts in this file add nothing. They are noise, and a cast hides a type mismatch that the compiler should report. The same reasoning applies elsewhere to `k.Value as List<object>`, where indexing Value directly is the intended form.

I could keep the casts and leave the file alone, because they are harmless at runtime. But a `as ErlType` sitting on an expression that is already ErlType suggests to a reader that the value might be something else and could come back null. That is misleading in handlers whose next line calls getValueString without a null check. Stripping the casts makes the code say what it really does. I'll keep the narrowing casts to ErlArray, as in `pack.getValue("actions") as ErlArray` and `erlError as ErlArray`, because those narrow from ErlType to a subtype and the following code depends on that.

The edge cases come down to whether behaviour shifts anywhere. When the operand is already ErlType, `as ErlType` yields the same reference or null, never a different object, so dropping it changes nothing. The `is ErlString` and `is ErlArray` branches in GetRunInfoCallBack, AskEnemyIsOkCallBack, the rank callback and NetSendRoleMessage test the same object as before. One handler assigns `erl1 = erl` after a null check. That alias is now pointless, but removing it is a separate cleanup, so I'll leave it in place rather than restructure the handler. The null guards that do exist, such as the `msgRMB != null` checks in UserInfoNet, still work, because getValue returning null for a missing key is unaffected.

Beyond this file, the same cleanup runs through TeamServerWarNet, SummitPVPNet, SnowmanNet and UserInfoNet. Any other GameNetBase subclass that still casts getValue results or casts Value to List<object> should get the same treatment so the codebase is consistent. That still needs a look across the project, and a search for `as ErlType` and `(ErlType)` is the simplest sweep. I also need to confirm that nothing outside the network layer depends on getValue returning object.

Since this is meant to change nothing at runtime, the main check is that the project compiles without the casts. After that, I want tests that exercise a handler on each branch with the accessor used directly. An "r_ok" reply with msg "ok" should invoke the callback. An ErlString error code should take the tip path. An ErlArray rank payload should fill rankList. A frame-sync pack should decode the "frame" integer and the "actions" array into BattleCmdDataItem entries the same way as before.